Several public UI callbacks take parameters named temp, tempint, tempcount and the like. Those names give no hint of what the value means, such as the winning player or a card number. This makes them hard to wire up and maintain. The parameters should have names that describe what they carry.

Endgamereload(int temp) switches on temp, and the value is the winning player's number. A value of 1 or 2 sets playerendingtxt to that player's conquest message. Any other value opens the end window with its text left as it was. The doc comment already has to explain that temp means the winner, which shows the name is doing no work. I will rename it to winner and update both the switch and the summary. The behaviour stays the same: the button sound plays, menusopen is set to true, surrenderwindow is hidden and endgamewindow is shown.

The same vague naming appears elsewhere. applycard, showcardtext and the two shop buy methods take a card number. showmoveresult takes a result code. handleendturn takes a country, a unit count and a rep value. I am renaming all of these together so the names are consistent. I prefer renaming to adding comments because the name then documents itself wherever the value is used.

C# named arguments would break if any caller passes temp: by name, so callers need a check. Unity inspector bindings are probably unaffected, since they bind by method and not by parameter name. A test should confirm that passing 1 and 2 still yields the same end text as before.